Moving between months in the calendar gives the wrong highlight around New Year. The flag meant to mark "this is the month the page was opened with" is sometimes missed for that month and sometimes set on the same month a year away. It should be set exactly when the month shown is that month in that year, in both directions.

In both the back and forwards click handlers, currentAndRequestedYearEqual checks the target month's number, from grid.Date.Value.AddMonths(±1).Month. But it checks the year of the grid still on screen, grid.Date.Value.Year. Across December and January those two years differ. Say the grid shows January and the opened date is the previous December: stepping back yields that December, yet the year check fails and CalendarGrid gets false. Say the opened date is a December in the grid's own year: stepping back from January yields the earlier December, and the check wrongly passes.

The fix is to take the year from the same shifted date as the month, using AddMonths(-1) going back and AddMonths(1) going forwards. Then month and year both come from the date the new grid is built with. Building the shifted date once and reusing it would also work. I am keeping the change small and leaving the separate back-limit logic alone.

Tests should step across a year boundary both ways. They should check that the flag is true only for the opened month in its own year, and false for the same month number a year away.